Weighing records cannot hold the actual unit a material is weighed in or its expiry information. This applies to both the main weighing table and its weight_info_m counterpart used for feeding and transfer. Task details are starting to carry an actual-unit value, so weighings need to keep it as well, together with an expiry value. Otherwise that information is lost once a weighing is saved. Both tables should hold these two values, and the tables must keep the same structure.

The create routine builds two tables with identical column lists: weight_info, and weight_info_m with its leading ID, OrdNo and Task_id. Both lists end at BagQty, BagType and MGroup, so a weighing has nowhere to store an actual unit or an expiry. The new task_info query string already includes act_unit, and the new weight_info_m class describes itself as having the same structure as weight_info. It reads and inserts by position against weight_info.QueryStr and weight_info.FIELD_COUNT. So I append act_unit nvarchar(20) and expire nvarchar(30) to the end of both CREATE statements. They go in the same order in both tables so the positional mapping lines up.

Putting them at the end keeps the existing column positions unchanged, so current indices in WeightInfo still work. I store expire as text rather than datetime so odd source formats can be kept as they are. The catch on SqlException suggests Create fails when the tables already exist. That means existing databases probably need an ALTER TABLE step to gain these columns, which I still need to check. weight_info.QueryStr, FIELD_COUNT and the WeightInfo accessors have to grow to match. A test should create fresh tables, insert a weighing with both values filled, and read it back through Load and Get from weight_info_m. It should confirm the values land at the expected indices and that older columns keep their positions.